Our admin form tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Cover them. Usuń on a list filtered down to nothing must not ask anything, both on the users list and on the units list. A unit typed with a symbol that already exists must be refused with "Powtórzony symbol jednostki". After a period ending on the last day of February, the next proposed period must run from 1 to 31 March. A new court entry must appear in the name-ordered list, with the list returning to it.

The admin tests drive the real forms through the Ui helper. They queue handlers for the dialogs each click is expected to open, and then assert on database scalars and on form state. The users test, the F_JK units test, the fiscal-year test and the court test each cover the main add path. They skip the edges that users actually reach: deleting with nothing selected, typing a clashing unit symbol, a period boundary at a short month, and where the list cursor sits after adding an entry. I only want to extend the tests here and pin the behaviour the forms are expected to have, without altering the forms.

For the empty delete, I set the binding source's filter to something matching no row. That is "Login = ''" on the users form's bs and "JK = 0" on F_JK's _bs. Then I call DeleteIt, or click btnDelete_Click, inside a bare using (new Ui()) that has no queued handlers. The Ui harness probably fails or hangs if an unexpected dialog shows up, so a handler-free scope is how to say "asks nothing". This is better than inspecting the row count afterwards, because the concern is a confirmation prompt about a non-existent row, not data loss. I do it at the end of each test, after the existing assertions, so the earlier state is untouched. Close still runs afterwards.

For the duplicate symbol, I reuse the existing F_JK_Add handler rather than opening the dialog again. After the voivodeship is chosen, I save the proposed tbJK text and type "1", which the seed uses for unit 1. I click btnSave_Click and read errorProv's error on that control into jkError. Then I restore the proposed value and save for real. That gives two saves in one dialog. The first probably raises a message box besides setting the error provider, so the queued dialog sequence needs one more Ui.Reply(DialogResult.OK) after the F_Wojewodztwa step. I should confirm which prompt actually consumes it, because the order of queued handlers matters. The assertion on "Powtórzony symbol jednostki" sits next to the existing NIP one. The later NIP, IDWojewodztwa and IDKraju checks still prove the good save went through.

For periods, the existing case saves 2099/01 spanning 1–31 January. A following proposal from that would only show the plain day-after logic. Moving it to 2099/02, 1–28 February (2099 is not a leap year), and then opening F_OkrSpraw_Add once more makes the test check that the proposal is 1 March to 31 March. A naive "same length" or "add a month to the end date" calculation would give the wrong end. The second dialog just reads Shown and closes without saving, so the count of 2099/02 rows stays 1. The symbol and CurSymbol assertions shift to 2099/02, and the comment above the test gains the February sentence.

For the court list, after the existing add I add "Sąd Wojewódzki" through F_UrzedySzcz_Add. Then I assert that bsDetail.Current's Nazwa is that name. This pins that the detail list, which is ordered by name, repositions on the new entry rather than staying at the first row or the old position. The existing checks that follow, that CurSymbol is "SK" and on the Sąd Rejonowy scalar, must still hold. Adding a second entry under the same type should not disturb the row the WHERE TypU='SK' query returns, though I should check that it still yields a single value.

What the tests pin, then, is the exact error text, the exact March dates, the selected name after adding, and the absence of any dialog on empty deletes. Any failure points straight at the form behaviour involved.